Several test classes each carry their own copy of the code that resets the game's static SchoolEvents (subscriber delegates and login/school/avatar flags) between tests. The copies have already drifted, since some reset the flags and some don't. One shared reset is wanted, so every test starts from the same clean state.

Right now LoginTests.Fresh reflects over SchoolEvents' non-public static fields, nulls every one whose type is a Delegate, and then sets IsLoggedIn, IsSchoolLoaded, IsAvatarConfirmed and AvatarLoadingCompleted to false. AvatarTests does the same. ChatTests and MultiplayerTests null the delegates but leave the flags alone. If SchoolEvents gains a new flag, each copy has to be found and edited, and the copies are already inconsistent.

I'll put one helper on TestWorld, which every suite already uses for setup, that clears both the delegates and the flags, and call it from all four places. For ChatTests and MultiplayerTests this also starts resetting the flags. MultiplayerTests sets IsSchoolLoaded to true straight after the reset, so I have to keep that line after the call. ChatTests should probably be checked for any reliance on leftover flag state. TestWorld needs the namespace that holds SchoolEvents imported. LoginTests still resets StaticSchoolData and StaticUserData with its own reflection loop, which stays where it is. I want the tests to confirm that handlers subscribed in one test never fire in the next, and that every flag starts false.